The multiselect combo box code-behind is hard to read. Names like `cbi` and `voteArgs` say nothing about what they hold, and `voteArgs` is used for two different events. The module loop casts every item to `SelectableObjComboBox` again and again. The null-aware check-box toggle and the `SelectedItems` change callback are much longer than they need to be. I want this code tidied to match the naming cleanup going on elsewhere in the views. The control must behave exactly as it does now, because it is shared by the explorer views and people rely on it.

Right now `ComboboxPreviewMouseDown` toggles a check box through a ternary. If `IsChecked` is null, it stays null; otherwise it becomes the negated bool. After that it reopens the drop-down and marks the press handled. For a button, it walks `cbModules.Items` as plain objects and casts each one to `SelectableObjComboBox` three times: once to compare `Name` with the button's content, and twice more to flip `IsSelected`. The clear path and the drop-down-closed path each build a `RoutedEventArgs` in a local called `voteArgs`, which has nothing to do with voting. The `SelectedItems` dependency property wraps its callback in an explicit `PropertyChangedCallback` with a block body that does nothing but call `RefreshTextBoxText`. None of this is broken; it is just noise.

For the toggle, I plan to negate the nullable directly with `!checkBox.IsChecked`. The lifted `!` operator on `bool?` gives back null for null and the negation otherwise, so it keeps the "null stays null" rule the comment describes, and that comment still holds. For the loop, I'll give the foreach an explicit element type of `SelectableObjComboBox`. The compiler then does the cast once per item. An item of another type throws, just as the inline cast does today, so the failure mode stays the same. I'm choosing this over `OfType<>`, which would quietly skip foreign items and change behaviour.

The event locals become `clearArgs` and `closedArgs`, so each name matches the event it carries. The metadata callback shrinks to a single-expression lambda passed straight to `PropertyMetadata`. A lambda can't convert to `object`, so overload resolution still picks the `PropertyChangedCallback` constructor and not the default-value one. No default value gets registered by accident. The guard conditions around raising the events stay exactly as they are; this is a rename, not a logic change.

Tests should check these behaviours:
- A check box toggles from true to false and back, and a null state stays null.
- The drop-down stays open after a click.
- A button click flips `IsSelected` only on the first item whose `Name` matches.
- Clearing still empties `tbObjects` and raises `ClearButtonClick`.
- Assigning `SelectedItems` still refreshes the summary text.